Loading a file whose identification section is malformed fails differently from a file with a broken curve data, file list or parameter section. The identification parse escapes the error handling that covers the other sections, so the failure can reach the caller unhandled instead of being treated like any other unreadable file. This happens in both loading paths. Separately, the comments on the .lfl password check describe the opposite of what it does, which misleads anyone changing that code. Both should be consistent and accurate.

In both loading paths, after the root element is found, the code calls ParseIdent on rootElement.ChildNodes just before a try block. Inside that block it parses CurveData, FileListInfo and ParamSet. So if ParseIdent throws on a malformed or missing identification node, the exception skips whatever handling the catch gives the other sections and propagates out of the loader. That is the inconsistency. The simplest fix is to move the Ident assignment to the first statement inside the try in both places. The order of parsing stays the same, and Ident still comes first. The alternative, a separate try around ParseIdent, would only duplicate the existing handler. I still need to look at what that catch does, for example whether it resets fields or reports the file as invalid, to be sure it fits an Ident failure too. A test should feed a file with a broken identification section through each of the two paths and expect the same outcome as a broken curve data section.

The second problem is documentation. Reading CheckZipPasswort, it extracts every entry into a MemoryFolder. It returns false only for a ZipException that is not InvalidDecryptionPasswordException. A wrong password counts as accepted, and exceptions that are not ZipException still reach the caller. It also leaves the password set as DefaultDecryptionPassword. The summary and the comment at the .lfl call site both claim the reverse: that false means the password was rejected. I'll rewrite both so they match the code.

With that reading, requiring both the OldPassword and NewPassword checks to pass means an archive saved with either password is accepted, and one with another zip error is turned away. I'm only correcting the wording here, not the logic. A test could pin this down with one archive saved under each password, which should load, and a damaged one, which should be rejected.